The battle code does not build. Several files import ClientDefine as if it were a namespace, and battle code reads a unit's HP attribute by a name that Actor does not provide. The client needs to compile again so that battles, buffs and skill behaviours work.

Actor and a group of network and UI files open with `using ClientDefine;`, but ClientDefine is a type holding definitions, not a namespace. The compiler rejects that directive, and the names ClientDefine defines are not imported. I'll change each of those files to `using static ClientDefine;`. Moving every member into a namespace would churn far more code. The other files with the same directive need the same one-line edit, and I still need to search for any I have missed.

Callers pass GetAttribute an int index into m_roleData.m_attrList. I'll add a small static class, Actor.AttrType, with `HP` defined as `(int)ActorAttribute.MAX_HP`. Using a const int instead of a second enum means callers need no cast, and the value follows the ActorAttribute order, which already has to match the list. Note that HP here means the max-HP slot, not current HP. A test should check that the project compiles and that GetAttribute(Actor.AttrType.HP) returns the same value as GetAttribute((int)ActorAttribute.MAX_HP).